Monster skill tests currently build their own 16-cell 2048 board with only the fields the scripts touch, so they test against a board that differs from the one the real battle scene uses. The battle scene the tests use should come from the game's host setup, with a handle on its 2048 board. Skill tests should then run against that real board, so they catch breakage in the actual scene wiring.

Today the MonsterSkillTests Board helper seeds PlayerManager.GridList with 16 models of the given number. It then builds a fresh inactive "Board" object under s.Root with 16 GridCellController cells. Each cell gets a hand-set border, a blank sprite and an Image, and the board gets SkillShot and Disapear prefabs and a GridTouchController. The helper then activates that board. This is a second copy of what the host's battle scene already holds. It was built to mirror BoardTests, and it can drift from the real scene, or end up with two boards under one battle. The test helpers are now moving to build scene 1 the way the host does, and BattleScene exposes s.Grids as the 2048 board. So I keep the GridList seeding and return s.Grids.m_GridCells.

The catch is timing. The board reads GridList when it starts, and Start runs on the first Step. So Board must be called before the first frame, and the doc comment should say so. The other helpers in this file still need a look, for example anything that relied on six slots, since BattleScene now documents five. Existing skill tests should keep passing unchanged. That shows the seeded numbers reach the real board's cells and that skill effects target them.